When the media library picker opens and no library is installed, closing it with Cancel still creates the library's registry key, so the library then counts as installed. Also, Enter in the search box should run a search rather than trigger OK. Closing the picker should leave no trace when no library exists.

Right now MediaLibraryDialog_FormClosing always calls mediaCentre.SaveLastUsedViewType(). Saving creates the library's registry key, and that key is what marks the library as installed. So merely opening and cancelling the picker on a machine with no library quietly "installs" it, and the next open behaves as if a library exists. The fix is to save the view type only when mediaCentre.LibraryInstalled is true. I prefer that to reworking the save path itself: the problem is specific to closing the dialog. The form also sets AcceptButton to okBtn, which makes Enter in the search box close or accept the dialog instead of starting a search. I am dropping that assignment. CancelButton stays, so Escape still works.

The test should delete the registry tree and open the picker twice. Each time it should check that okBtn is disabled, press Cancel, and assert that the Media Library subkey is still absent. The second open matters because it shows the first close did not create the key. Then it should install a library and drive a search with Enter, checking that the found item can be chosen. Separately, deleting a category in the library should leave its parent selected, so the list does not keep showing deleted items.